The push-tag relabelling that runs once per language records the last-used SprachId under the FaqDevices user setting. That slot belongs to an unrelated feature, so the two can overwrite each other's value. The relabelling may then rerun or be skipped at the wrong time. The language marker needs its own dedicated setting. This view also has to compile against the renamed setting types and Gem2GoFunktion members that the rest of the app is moving to, including the street-list request used to restore a saved house number.

Today the block that relabels push tags only runs when markingTags is non-empty and the stored setting differs from connection.SprachId. That setting is read for connection.Gnr with a default of 1. At the end of the block the current SprachId is written back, even if the server returned nothing. The key it uses is userSetting.SettingType.FaqDevices, so anything else that reads or writes FaqDevices for the same Gnr interferes with this "already done for this language" check. I am switching both the read and the write to the dedicated PushTagSprache setting. I am not reinterpreting FaqDevices values, because the two meanings cannot be told apart after the fact.

One edge case is the upgrade. The old value stored under FaqDevices is not carried over. Under the new key the default of 1 applies, so a user whose SprachId is 1 skips the relabelling. Any other language runs it once more and then records the result. That is a one-time cost and harmless, since the relabelling is meant to be repeatable.

The street lookup changes from Gem2GoFunktion.pushstrassenlist to pushStrassenList, in line with the other files switching to names like inserat, undefined, EnableOfflineMode and UseGPSKartensuche. The enum's ToString() is passed to getDataList as the function name, so this rename probably changes the string sent to the server. I still need to check whether the server or the URL builder treats that name case-insensitively.

A test should cover two things. First, relabelling runs when PushTagSprache differs from SprachId, and after it the stored value equals SprachId even if the server returns an empty result. Second, the street-list request still resolves and fills hnrList for a saved item.